TryGetRoomTilemap uses the cryptic locals pt and tmr for the prop's Tilemap and its Room instance. Readers have to stop and decode them. The names should say what each value is, with the method's behaviour left exactly as it is.

The method reads the prop's Tilemap into pt. It reads the RoomInstance of the prop's TacticMapRoom into tmr. If there is no room, it returns false when the tilemap is null, and otherwise returns the result of TryGetComponent on the tilemap. If there is a room, it walks room.AllTilemaps and matches each layer's Tilemap against the prop's. The logic is fine; pt and tmr just hide what they hold. I'll rename them to tilemap and room and leave every condition and the null-conditional chain alone.

Calling the local tilemap could seem to clash with the Tilemap type. C# resolves the two from context, though, and the declaration is typed explicitly, so I'll keep the plain name instead of inventing a prefix. The same kind of cleanup is happening to other opaque locals and parameters elsewhere in the codebase. There is nothing new to test, but the existing cases should still pass: a null prop, a prop with no room but a tilemap, and a prop whose tilemap matches a room layer.